The code-generation writers call into the project context and language set through short, meaningless member names such as tvk, tvh, tvn, tvl, tvo, ttb and tsy. One name, tvh, even covers unrelated jobs: fetching the global settings and building namespace display parts. This makes every writer hard to read, review and change, and it is easy to call the wrong overload. I want these lookups to carry names that say what they return, across all writers, with the generated output left exactly as it is today.

Every writer here reaches the same handful of services on ProjectContext() and LanguageSet(). tvk() returns the namespace rule used for NewSelfNameSpace and JoinWithSeparator. tvh() with no arguments returns the SysGlobal record. tvh(code, name) returns a list of namespace segments. Another tvh overload takes out parameters for the setting and category. tvn looks up a setting by sno, tvo looks one up by name, and tvl finds a category. LanguageSet().ttb() yields the folder code name, and tsy(...) switches the script language. Elsewhere tun is the list of settings, and PageDefinition().uzg() gives the app name.

None of these names tells the reader anything. The overloaded tvh is the worst case. Reading WriteCommonCode next to the namespace registration code, you can't tell that one call fetches global settings and the other builds path segments. Because the argument lists differ, the compiler resolves them without complaint, so only a human reading the code can catch a mix-up. That is the real maintenance cost I want removed.

I am renaming at the definition sites rather than adding descriptive wrappers beside the old members. Wrappers would leave two names for each operation, and writers would keep drifting between them. I am splitting tvh into GetGlobalSettings, GetDisplayNames and GetDisplayNamesWithRefs, so each meaning gets its own name instead of sharing one through overloads. The rest get plain names: GetNamespaceRule, FindSettingBySno, FindSettingByName and FindCategory. Since ttb is a getter and tsy a setter for language data, I am turning them into properties, CodeName and Language. That way the save-and-restore in the script writer's InitializeWriter reads as plain assignment. tun becomes SettingList, and uzg becomes AppName on the page definition.

This has to be purely mechanical. I must not change which lookup a site uses. The two setting lookups in particular must stay apart: the event-name builder uses the sno lookup on settingCode, while the engine, resource and translation writers use the name lookup. Each GetOutputDirectory copy keeps the same folder mapping and only reads CodeName instead of ttb(). The three copies are meant to stay in step, so they must all change the same way. Comments that still mention the old names, such as the note about the page definition's uzg() and the one that says tvh returns [g, n], probably need updating too so they don't point at members that no longer exist.

Beyond this file, the change reaches the ProjectContext class itself, the language-set type, the page definition type, and the other writers and models that call these members. That includes the menu and config model that reads cape and the default code names from the global settings. The rename must be complete, or the build breaks. Any reflection or string-based access to these names would need a separate look, because the compiler will not catch it.

The main check is that generated output does not change. I plan to run the generators over a representative project before and after, and compare the emitted files byte for byte. That should cover the namespace registrations, annotation entries, output directory paths, and the menu and function scripts that come from the global settings. A clean compile covers the call sites, but only that output comparison shows that no overload was swapped for another.